Two print paths in this code label their no-preview printing section "Testt". The name is a leftover placeholder with a typo. It tells a maintainer nothing about what the enclosed code does, and it makes the region hard to find or understand when folded in the editor. Both regions should carry a name that describes their purpose.

In two places the code loads a report with ReportPreview.WithoutPreview, using a print count and appSystemSettings.Printer1, and then checks whether printer2 is non-null. One place uses frmShowReportss and the other uses frmShowReports. In both, that block sits inside a #region called "Testt". The label reads like a temporary test marker, yet the code inside is the real path that sends the report straight to the printer without a preview. A reader collapsing regions would assume it is throwaway test code.

Renaming both regions to "Print without preview" matches the ReportPreview.WithoutPreview call they wrap. I'm changing only the region names. Restructuring or merging the two near-identical blocks would be a bigger change, and so would touching the comment about Printer1 replacing the printer argument without a null check. A region directive has no effect on compiled behaviour, so no test is needed. I still need to check the file for any other "Testt" regions and make sure each #region keeps its matching #endregion.